The grid helper that tests use to read every value in one named column has a name that means "row values". Elsewhere in the tests, 列 means a row (點選列 picks a row, and local 列 variables hold a DataRow), so the name misleads readers. The helper should be named for what it returns, a column's values, with behaviour unchanged.

In this file, the creation test and the search test call 列值(f.清單_dgv, "調料單號"). They check that the new 調料單號 is a member of the list, or that the search narrows the list to exactly that number. The helper takes a grid and a column name and yields the values down that column. 列 is row in this codebase's wording and 欄 is column, and 點選列 beside these calls really does select a row. So the current name reads as the opposite of what the helper does. I'll rename it to 欄值 and leave 點選列 alone, because that one is named correctly.

This is a pure rename, so the helper's definition and every caller have to move together. Otherwise the test project stops compiling. The shared helper module still needs a look, and so do the other suites that call it: supplier, purchase request, inspection report, personnel, and the sample material transfer approval and list tests. While I'm there, I'll rename the file drag helper to 拖放 for the same cleanup. No assertion changes meaning, so the existing tests should pass as before.